The TMX date stamp (current UTC time as yyyyMMddTHHmmssZ, invariant culture) is built by hand in several export paths. The format should be defined once, so every TMX export writes the same form and a future fix lands everywhere together.

Right now each export site calls DateTime.UtcNow.ToString with the format "yyyyMMdd'T'HHmmss'Z'" and CultureInfo.InvariantCulture. That covers the two places in this file plus the aligner, the memory exports and the term export. The copies agree today. Still, the TMX creationdate/changedate format is a single rule copied many times, and one slip in any copy, such as dropping the invariant culture, would quietly produce dates other tools can't read. I'll add a static DateNow on TMXSerializer, the class that already owns TMX output, and make every site call it.

Each caller still takes the stamp once, before its loop, so all units in one export keep sharing the same value. A test should check that DateNow returns 16 characters matching the digits-T-digits-Z pattern, and that the result does not change when the current culture is set to one with non-Gregorian or non-Latin digits.